The track database reader attaches meanings to fields that it cannot back up. TrVectorSection exposes two values as Flag1 and Flag2 as if they mean something. The TrPin summary claims to know how the "1 start / 0 end" value works. Callers may rely on these guesses. The public model should stop presenting unverified meanings as facts while the file still parses the same way.

Right now the TrVectorSection constructor reads WorldFileUiD and then two ints into the public fields Flag1 and Flag2. It then skips one more token with ReadString before TileX and TileZ. Nothing is known for sure about those two values, so exposing them as named ints invites misuse. I'll drop the fields and consume both tokens with ReadString, just like the third token is already skipped. The reader stays positioned exactly where it was before TileX. Reading them as strings also tolerates any token shape, not only an int. The TrPin summary gets a neutral wording too, so it no longer claims a precise start/end meaning. The path reader's TrackPDP IsInvalid field goes for the same reason.

Any code that references Flag1, Flag2 or IsInvalid still needs a look, because it will stop compiling. A test on a sample .tdb should show that the fields after the skipped tokens still come out right. For a curve section that means SectionIndex, ShapeIndex, TileX, TileZ and Z. That test confirms the token count is unchanged.